On a level that has a painting, reaching the destination with the kill target met and time left still completes the level and unlocks the next one, even if the painting has not been taken. It should not complete until the painting is taken. Otherwise the painting objective can be skipped.

Right now `DestinationReached` guards completion on `manager.killCount >= manager.totalKillCount && manager.time > 0`. When a `Painting` is assigned, it runs an inner check, probably that the painting is no longer drawn, and prints "level complete" if that check passes. When the check fails, nothing stops the method. It falls through to whatever completion work follows the painting block, which probably includes setting `level4lock`, so the painting requirement has no effect. The smallest fix is an early `return` in that failing branch. That leaves `complete` and everything else untouched, so a later trigger entry can try again, which matches how the other two conditions behave. I also update the comment above the guard to mention the painting requirement.

The existing trigger test should prove all three conditions. I keep the kill and time steps. Then I set time to 10, attach a `Painting` with an enabled `Renderer`, and enter the trigger. `level4lock` should stay 0. Next I disable the renderer and enter again, and it should become 1. The test name should change to reflect the painting.